The saved-account store reads and writes its file with its own direct JSON calls, unlike the project's other persisted data. Loading and saving remembered accounts should go through the same shared serialization routine as the rest of the app, so format and error handling stay consistent.

Right now Get() checks File.Exists(FilePath) and returns null when the file is absent. Otherwise it deserializes an AccountStore with JsonConvert, inside a try/catch. The save path removes any entry whose Account matches case-insensitively and inserts the new one at index 0. It then writes the store with JsonConvert.SerializeObject using indented formatting. This and the read in Get() are the only reasons the file imports Newtonsoft.Json. I want both directions to call SerializationHelper from briredor.Tools, DeserializeFileToData<AccountStore> and SerializationDataToFile, and to drop the Newtonsoft import.

The explicit existence check goes away. I still need to confirm how the helper treats a missing file. If it returns null, Get() behaves as before. If it throws, the existing catch handles it, and I should check that the catch still gives the caller something that makes Get() ?? new AccountStore() work. The on-disk format may also change, for example indentation, so files written earlier must still load. A test should cover a save-then-get round trip, the missing-file case, and case-insensitive de-duplication with the newest account first.